The cinematic look and the pure backdrop post-processing should show up reliably, but our volumes need to sit on the same layer as the game's own post-process volume, which the camera is set up to read. Also, an aborted cutscene switches off only the cinematic look and should take the pure backdrop down with it.

Our post effects only work if their PostProcessVolume objects are on a layer that the camera's post-process layer mask includes. The game already has a volume on a layer that mask picks up, so the reliable choice is to copy that volume's layer instead of hard-coding a layer number or leaving our objects on the default layer, which may not be in the mask. If no game volume exists, PostFx probably needs a sensible fallback, and that still needs a look. The second problem is the abort path. A cutscene that is cut short calls only CineOff. The pure backdrop is turned on separately through Pure, so CineOff has to zero its weight as well, or the backdrop stays up after the cutscene is gone.

I am adding a test. It creates a game volume on layer 8, checks that PostFx reports layer 8, and turns on Cinematic and Pure. It then picks out our volumes by priority of 1100 or more, so the game's volume is left out, and checks that there are exactly two, each on layer 8 with weight 1. Finally it calls only CineOff and checks that both weights drop to 0. The test needs System.Linq, and the System.Collections.Generic import is no longer used.